Across the perio codebase there are casts that do nothing, such as widening a byte to int or casting an exam indexer result to IPerioTooth. They clutter the code and hide the casts that really matter. Remove them without changing behaviour, so the remaining conversions stand out when reading and reviewing.

In this file, QuadrantFromToothPosition copies its byte argument into an int with an explicit cast. Byte to int is an implicit widening conversion, so the cast adds nothing. The CursorPosition constructor assigns (byte)1 to ToothPosition. The constant 1 fits in a byte, so C# already converts it implicitly. Dropping both casts keeps the same values and the same range check against Constants.NumberOfTeeth and 1. The exception message still concatenates the original byte.

The same cleanup is happening in other files: indexer results cast to IPerioTooth or ISite, enum fields set with (BoneLossEnum)0, and ToothPosition widened for array indexes. I am leaving explicit any cast that narrows or changes meaning, and I still need to check each remaining overload choice. No new tests are needed beyond the existing suite passing. A quick check that QuadrantFromToothPosition still throws for 0 and 33 and that a new CursorPosition has ToothPosition 1 is enough.